The shadow-texture helper still uses XNA 3.x graphics calls, and the rest of the game is moving to XNA 4.0. Under 4.0 it no longer builds. The calls that fail are the indexed SetRenderTarget, the assignable DepthStencilBuffer, RenderTarget2D.GetTexture, and Color.TransparentBlack. The environment shadow and the per-object cast shadow still need to come out the same as before. That means black shapes over each static object on a target that can be larger than the window, and a fully transparent background for the cast shadow. Drawing must return to the screen afterwards.

Today CreateEnvironmentShadowTexture makes a RenderTarget2D with the old mip-level argument. It saves the device's current DepthStencilBuffer and builds a new depth buffer at width by height, because the target can be bigger than the back buffer's depth buffer. It binds the target with SetRenderTarget(0, target) and swaps in the new buffer. Then it draws a black shadow sprite for each WorldObject in staticList, restores the old depth buffer, unbinds with SetRenderTarget(0, null), and returns target.GetTexture(). None of this API exists in XNA 4.0.

In 4.0 a render target owns its depth buffer. So I create the target with mipmap false, SurfaceFormat.Color and DepthFormat.Depth24, and the size problem goes away with no swapping or restoring. Binding becomes SetRenderTarget(target) and unbinding becomes SetRenderTarget(null). Unbinding is still needed, or later drawing would land offscreen. RenderTarget2D is now a Texture2D, so I return the target directly. That keeps the Texture2D return type, and callers should not need to change. The comment about depth buffers gets rewritten to match. One edge case is that under 4.0 the target's contents can be lost if the device is lost. That is worth a later look, but it does not block the port. In the cast-shadow builder, Color.TransparentBlack becomes Color.Transparent. In 4.0 that color is premultiplied transparent, which is all zeros, so the cleared pixels are the same.

Other files move to 4.0 along with this one, so the project should compile as a whole. A test should render a small static list to a texture larger than the window. It should check that the result has the requested size, that pixels under an object are black and opaque, and that the device is back on the back buffer. A second test should confirm the cast-shadow texture's background pixels are fully transparent.